The mid snap point for an elliptical arc lands on the left edge of its bounding box rather than on the arc itself, so snapping to an arc's midpoint misplaces geometry. Also, the temporary drawing lines stay on screen after a draw or measure operation finishes.

For an EllipticalArc, the snap-point code builds the Mid marker from the bounding box: BoxMin.X and BoxMin.Y plus half of BoxSize.Y. That point lies on the arc only by coincidence, and for most arcs it is off the curve entirely. The arc's own parameterization gives the right answer. Evaluating PointAt at Domain.Mid yields the point halfway along the arc's domain, which works for any arc, including partial or rotated ones, where box geometry does not. A test should check that the mid snap of an arc lies on the curve and equals PointAt(Domain.Mid).

Separately, in the left-button handler the code ends drawing or measuring by resetting flags such as measuringDistance and objectSnapEnabled. drawingLines is never emptied there, so the rubber-band preview lingers. I'll clear drawingLines once neither drawingLine nor measuringDistance is active. That keeps the preview while either operation is still in progress.